The Reviewer Engine's COM utility wrapper, the interop class in ESRI.Reviewer.Engine that exposes registry helpers such as Registry_UnRegisterCLSIDInComponentCategory, is missing several helpers that its callers already use. Calling code needs to build an RGB color, get a polygon from an envelope, build a simple fill symbol with an outline, check whether a named extension is enabled in an extension manager, and load PNG bytes from a bitmap resource. Without these members on the class, the callers don't compile. The class should expose them with the same signatures as its interface.

Right now the class ends with the two registry helpers, Registry_RegisterCLSIDInComponentCategory and Registry_UnRegisterCLSIDInComponentCategory. Each is a virtual extern method marked MethodImplOptions.InternalCall, with explicit BStr marshaling. The interface it implements is gaining five members: Color_BuildRGB, Envelope_GetPolygon, Symbol_BuildFillSymbol, ExtensionManager_IsExtensionEnabled and System_LoadPNGDataFromResource. Because the class implements that interface, it has to declare matching members or the build breaks.

I'll add each one in the same style as the existing members: virtual extern and InternalCall, with marshaling attributes copied exactly from the interface declarations. Interface returns and parameters use MarshalAs(UnmanagedType.Interface). The extension name is a BStr. The PNG data comes back as a SafeArray of VT_UI1 mapped to byte[]. The color channels and hBitmap stay plain int, and the fill style is the esriSimpleFillStyle enum. If the attributes on the class and the interface differ, the call could be marshaled differently when made through the class than through the interface. I won't write managed bodies or helper logic, because the real work happens in the COM object.

Order matters less on the class than on the interface, but I'll keep the members in the interface's order. The interface's vtable order is what the native side depends on. A test should create the class and call each member through both the class and the interface. It should check three things: a non-null IRgbColor with the given channels, a polygon whose extent matches the envelope, and a non-empty byte array for a valid bitmap handle.